The hybrid membership provider misbehaves when a user exists in both the forms (SQL) store and Active Directory. Find and list calls return that name twice, and the reported total counts it twice. Looking up an unknown GUID key falls through to AD instead of simply returning null. The online-user count also mixes in AD. Each user name should appear once, with a total that matches what is returned, and key lookups should only ask the store that owns that kind of key.

Right now GetUser(object) asks _sqlProvider first and, if that returns null, passes the same key to _adProvider whatever its type. A Guid key that SQL doesn't know still reaches AD, which probably can't read it and may throw or return something odd, so Membership.GetUser(Guid.NewGuid()) is not reliably null. I'll make the key type decide: a Guid goes only to SQL, anything else only to AD. With that rule an unknown Guid returns null and never reaches the AD provider.

The find and list methods put the second provider's results (members2) into members one user at a time, then add that provider's totalRecords to counter. A name that is in both stores, like carol once she has a forms account, goes in twice and is counted twice. Before each add I'll check members[user.UserName]. If the name is already there, I skip the user and decrement counter so the total stays in line with what is returned. I want the first store's entry to win rather than merging the two, and the test expects SQL names first, followed by the AD names that SQL doesn't have. The same fix goes into all three sibling loops. The collection indexer's case handling still needs a check. GetNumberOfUsersOnline should report SQL only, since the AD provider probably doesn't track online state in any useful way.

The tests should cover these cases. An unknown Guid gives null. FindUsersByName("carol") and FindUsersByEmail("carol%") each return one carol, with total 1 for the name search. GetAllUsers yields sql followed by ad.Except(sql), total equals all.Count, and the result matches the SQLandAD listing.